The schedule tree setup code uses unclear local names: `_myDate` for the half-hour slot time, plus a throwaway `new_node` temporary. Readers have to work out what these hold. Rename them so the loop reads plainly, with no change to the nodes built or to which nodes get checked.

The method clears `schedule_tree.Nodes`, then starts a DateTime at midnight on 1978-01-01. The date only matters for its time of day. It loops 48 times in half-hour steps. Each pass takes `ToShortTimeString()` as the node text, advances the time by 0.5 hours, adds a TreeNode, and checks the node if its text equals timestamp1, timestamp2 or timestamp3. The name `_myDate` hides that this is the current slot time, so I'll call it `slotTime`. `new_node` is used only once, so I'll create the TreeNode inline in `Nodes.Add`. The same kind of rename is happening in other files in this pass.

I'm deliberately not changing anything else. That includes the stray `new TimeSpan(...)` statement, the non-short-circuit `|` comparisons, and the culture-dependent text match. Changing them is out of scope for a rename. A test should confirm that the tree still gets 48 nodes in the same order with the same texts, and that nodes matching any of the three timestamps are still checked under the current culture.